In the admin job list, the context menu's "Diagram View" entry deletes the selected job instead of opening the diagram. Users expect a diagram and lose a job. Also, deleting a job does not mark the list as needing a refresh, and expanding a job node in the tree clears shared list state that other parts of the view rely on. All three should behave correctly.

The context menu wires "Diagram View" to Delete_Click, probably a copy-paste slip from the delete entry, so choosing it runs the delete path. The fix is to point it at a handler that opens the diagram view. I still need to check that such a handler exists with the EventHandler signature, and write it if it does not. In the delete path, JobFacade.Delete succeeds and returns true, but dirtyList is never set. The list probably keeps showing the deleted job until something else forces a reload. Setting dirtyList = true right after a successful delete, before returning, fixes that without touching the failure branch.

JobJobNode_BeforeExpand borrows the class field sortedList to hold jd.JobSteps, then sets it to null at the end. That field probably belongs to the list view, so expanding a tree node wipes it. A local SortedList used only for the loop removes that side effect, and the trailing reset goes away. A null JobSteps still returns early. Tests should check three things: "Diagram View" never calls delete; a successful delete sets the dirty flag; and expanding a job node leaves sortedList unchanged while still adding one child node per step.